Each builder escapes quotes in text attribute values by repeating the same inline replace, and the comment explaining why sits in only some of them. The escaping should live in one shared place so every builder escapes text the same way.

In RotarySwitchBuilder, GetOnText and GetOffText write their attributes as `_onText?.Replace("\"", "&quot;")` and `_offText?.Replace("\"", "&quot;")`. The same expression is copied into the other builders: content, measuring unit, text, image path, alternate text, checked/unchecked text, and another builder's on/off text. The reason behind it, that Razor decodes &quot; back so a quote can't end the attribute value early, is written down only in the text builder and the image view builder. If the escaping ever needs to cover more characters, every copy would have to be found and changed.

I'll put a protected TextToHtmlValue(string) on BaseBuilder next to BoolToLowerCase. It keeps exactly the current behavior, including `?.`, so a null value still writes an empty attribute. The explanatory comment moves there, and the duplicate comments come out of the text and image builders. Then every call site switches over. Tests should pin down that a quote comes out as &quot; and that null gives OnText="".